Several interview endpoints, including listing interviews and deleting or restoring responses, can be called without signing in, although they act on survey data and should need an authenticated user. The file upload also builds its target path straight from the client-supplied file name, so a name with ".." or a rooted path can end up outside the upload folder. When saving fails, the client still gets 200 OK. Uploads should stay inside their folder, and failures should show as errors.

Right now GetListInterviews, Delete and Undelete each carry [AllowAnonymous], so they skip whatever authorization the project applies by default. I will drop the attribute from those three and let the default apply. The same clean-up is going on in other controllers. In the upload action, originalFileName comes from Path.Combine(fileuploadPath, ContentDisposition.FileName.Trim('"')). Path.Combine throws nothing for "..", and if the second part is rooted it simply returns that part, so the client decides where the file goes. I will not add a check inline here. I will route the call through FileUtil.JoinPaths, which is being rewritten to resolve each part with Path.GetFullPath and throw an HttpResponseException with 400 if the result is not under the directory before it. That gives one rule for this controller and the others that build paths from request input.

The catch block in the upload logs the exception and then falls through to return Ok(), so the client cannot tell a failed save from a good one. I will return BadRequest("Error while saving file") from inside the catch. One open point is whether the 400 thrown by JoinPaths lands inside that try block. If it does, the catch probably swallows it, and the client gets the generic BadRequest instead. Either way it is a 400, but the thrown path needs a look. Tests should check three things: an upload named with "..\\" or an absolute path returns 400 and writes nothing, a normal name still saves, and the three endpoints reject anonymous callers.